Some pages in the app fail to open at all when something goes wrong while they load. If the session has been lost for good, for example because the user's password was changed on another device, the access-entry page (the one that fetches incidents) and the emergency clocking page (evacuation groups) crash on the service error. They should open anyway, logging the error or sending the user back to login. The project task-entry page should also open when no configured level after the first is kept as a list.

When building the access page model, the call to GetIncidencias on the connected web service has no error handling. Its own comment says so, and contrasts it with the clocking page. The later block that loads evacuation groups does catch Exception, but the catch only does `throw`, so it might as well not be there. Any service failure, including a NotLoggedException from a dead session, therefore reaches the page navigation and the page never appears. I will handle both calls the way the rest of the app seems to. On NotLoggedException I call AppUtilities.GoToLogin(true). On any other exception I await AppUtilities.AddLog(ex) and carry on. Each method already falls back when the result is null: the incident list gets a single "no incident" entry, and model.GruposEvacuacion is checked for null afterwards. To use that fallback in the incidents case I have to declare lInci as a null List<Incidencia> before the try.

The third problem is in the task-field setup. The while loop tests `!ini.Mantenimiento` and advances ind, and it has a try with an empty catch inside. Once no later field has Mantenimiento set, ini becomes null, the access throws, and the empty catch swallows the error. The loop then spins forever. Adding `ini != null` to the condition ends it cleanly. I could rework the empty catch instead, but the null guard is the smallest fix. It leaves the fields already set up as typed text.

The tests should cover each case. Clear the sessions and change the password, then check that the emergency page and FrmIntroMarcajes both open with no errors recorded on the phone. Set Mantenimiento to false on the second project level, then check that EntradaTareasPage opens with text fields for levels one and two and no combo box.